Tests can already answer a TORMERENMessageBox automatically by clicking one of its buttons once it appears. They cannot do the same for other modal windows, such as the project settings dialog on first start or the preferences page. Those windows block the test until someone closes them. Tests need a way to act on any dialog once it is shown.

Today PressWhenShown starts a WinForms Timer that ticks every 100 ms. On each tick it looks through Application.OpenForms for the first visible TORMERENMessageBox. When it finds one, it disposes the timer and clicks the button found by name. The polling is the useful part, because a modal ShowDialog blocks the caller, and only a callback that the message loop runs can reach the dialog. The trouble is that the form type and the action are hard-coded. I will lift the polling into a generic WhenShown<T> that takes an Action<T>, constrained to Form. PressWhenShown then becomes a thin call that keeps its old behaviour. I prefer this to copying the timer loop for each dialog type.

The timer is still disposed before the action runs. That matters because the action may open another modal dialog, and a live timer would re-enter while it is open. The new test should cover several cases. ProjectSettingsDialog is accepted during MainForm startup, and the chosen settings should land in LocBuilderSettings. TORMERENSettingsPage is accepted once and cancelled once, and the output window's colour should show each result.